When an integrand line is long enough to wrap in the text box, the integration form and several others count more lines than the text really has. Reading each line then can fail or misbehave. The line count should reflect the logical lines the user typed, whatever the box's width or wrapping.

Today lin_tot is computed as txtIntegrand.GetLineFromCharIndex(Len(txtIntegrand.Text)) + 1. That index is a display-line index. When word wrap is on and a long expression wraps, the result exceeds the number of entries in txtIntegrand.Lines. The loops that size lin_arr and then index Lines by position can then run past the end, or pick up wrapped fragments. The same pattern appears in both spots in this form and across many other forms: integrals, matrix, function plots, geometry animation, scatter. So I'll replace it everywhere with Lines.Length, which counts logical lines split on line breaks and matches exactly what the loops index.

There are edge cases to check. A trailing CRLF still yields an extra empty entry, and the existing blank-line filtering handles that. Empty text probably gives a length of 0 instead of 1. In that case lin_arr(lin_tot - 1) becomes an empty array, and the valid-line logic still needs a look to make sure zero lines is handled. Comments elsewhere that explain the old "+1" arithmetic, or claim empty text gives 1 row, should go. A test should pin down a single long wrapped line counting as 1, plus "a" CRLF "b" giving 2.